Loading screen definitions from XML leaves the file open after reading, and other loaders (settings, fonts, text database, saved matches) probably do the same. Handles pile up until finalization, which can block later reads or writes of the same files. Every loader should release its file once it is done reading.

Screen.LoadFromXMLFile and Screens.LoadFromXMLFile each open a FileStream with FileMode.Open and FileAccess.Read and hand it to the XmlSerializer. They never close it, and the stream stays alive until the garbage collector finalizes it. A later attempt to overwrite or reopen the same XML file can then fail on platforms that lock open files. An exception thrown during Deserialize leaks the stream the same way. The settings loader, the font .abc reader, the TextDB loader and the BinaryReader used to restore a saved match have the same pattern.

I'll use C# 8 using declarations rather than wrapping each body in a block or calling Close by hand. That keeps the diff small, leaves indentation alone and still disposes on exceptions. The catch is that disposal happens at the end of the enclosing scope, not straight after Deserialize. So the file stays open through the RemoveAll and foreach post-processing, which is harmless. The project's language version needs to allow this syntax. A test should load a screen file and then open it exclusively for writing, which should succeed.